The back-number change screen uses local variable names that describe the wrong thing or nothing at all. In the list-building loops, a variable that holds a back-number UI entry is named as if it were a team-lineup update entry, and the player row component carries a generic "_Temp" suffix. The two click handlers use "tempNumber" and "pTempItem" for the clicked number and the clicked item. This makes a fiddly selection-and-swap flow harder to follow and review. The names should say what each value is, and behaviour must not change.

In both list-building loops, a BacknumberUI is fetched from m_dicBacknumberUI by uniform number, or created and added when missing, and its comPlayerListItem is pointed at the new row. The variable doing this is called pUpdateUITeamLineup_Temp. That name belongs to the other bookkeeping structure, UpdateUI_TeamLineup, which sits a few lines below in pUpdateUITeamLineup_PlayerSerial and goes into pTeamLineUp.m_dicUpdateUI. Two names that look alike but hold different types, bound for different dictionaries, are the main source of confusion here. The row component is pBasicPlayerItem_Temp. It is a BacknumberPlayerListItem, and nothing about it is temporary: it is stored in both dictionaries and then gets SetData and SelectOnOff.

I'm renaming the BacknumberUI local to pUpdateNumberUI. The click handlers already use that exact name for the same lookup, so the loops and the handlers will read the same way. The row becomes pPlayerListItem, which matches its type and the comPlayerListItem field it fills. I'm leaving pUpdateUITeamLineup_PlayerSerial alone. It really is an UpdateUI_TeamLineup, and once the BacknumberUI local stops borrowing its prefix, that name is no longer ambiguous.

In BacknumberListItemClicked, tempNumber holds the number the click resolves to. That is either the cell's own m_byNumber when it has no m_pPlayerInfo, or the player's m_byUniformNumber. It starts at the 255 sentinel. It is then used as the dictionary key, compared with m_bySelectBacknumber, and stored as the new selection. byClickNumber says what it is and keeps the "by" byte prefix the fields use. pTempItem becomes pClickItem in both handlers. In PlayerListItemClicked it is a BacknumberPlayerListItem, not a BacknumberListItem, but each is local to its own method, so sharing the name causes no clash and marks them as the same role.

I also considered pulling the two nearly identical loop bodies into a helper, since they differ only in a comment. That is a structural change, though, and it would mix real movement into what should be a rename-only edit that is easy to check. I'll keep this pass to names and leave any merging for a separate change.

The edge cases are all about getting the rename exactly right. Each out parameter in TryGetValue must point at the renamed variable, or the value added to the dictionary could come apart from the one later given comPlayerListItem. The 255 initial value and the `m_bySelectBacknumber != 255` guards stay as they are. Every use of SetData and SelectOnOff must switch to the new row name in both loops. Because C# scopes these locals per loop body and per method, reusing pUpdateNumberUI across the loops and handlers does not shadow anything, and nothing outside these methods should refer to the locals. The compiler will catch any reference I miss.

Nothing else should need to change. Behaviour is unchanged, so existing tests, if there are any, should pass untouched. If I check it by hand, I want to pin down that after a rebuild the row whose uniform number equals m_bySelectBacknumber is still highlighted. Clicking the selected number should clear the selection, and clicking with nothing selected should select it. Clicking an empty cell should key on its own number. Both m_dicBacknumberUI and pTeamLineUp.m_dicUpdateUI should still point at the right row component.